EquipmentItem no longer builds against the current dialog, workshop and alert-message code. Its calls to the save dialog, to WorkShop.ProduceEquip, and its AlertMsg check need to match what those now expect. Building equipment and the "do nothing" alert response must behave as they do today.

ButtonBuild passes only the localized "please_order" text to saveDialog.SetContent. AmountChangeHandler stores ProduceEquip's result in a bool. AlertMsgHandler does nothing when the message is AlertMsg.NoProcess. Those definitions have probably moved on. SetContent looks like it now takes a second argument, ProduceEquip returns an int, and the idle case is AlertMsg.OK. WorkerItem and ArmyInfoItem are being switched to AlertMsg.OK for the same empty or early-return branch, which supports that reading.

I could add a one-argument overload or a bool wrapper to keep this caller as it is. That would leave two ways to reach the same API. I'd rather fix the callers. I pass null as the second SetContent argument, but I still need to confirm that null means "no extra behaviour" there. The ProduceEquip result is never read, so changing its type to int adds no new handling of result codes. The AdjustNumberResumed branch stays as it is. A test should check that the project compiles, that pressing build still shows the order prompt, and that an OK message leaves the item's state unchanged.